In the Building/Floor Details form, edits made in the floor grid, such as setting a floor's uses, can be thrown away before they are saved. The floor list reloads for the building that is already shown. Edits should stay until saved, while saving building details still refreshes the floors.

Right now LoadFloors always reads the building name from the current row of dgvBuildingDetails, stores it in _FloorsBuilding, clears dgvFloorDetails and rebuilds it. It is probably wired to row or selection events on the building grid. Those can fire again for the same building, for example when CurrentCell is set or focus moves. Each time, the user's unsaved changes in the floor grid are replaced by the stored data. I'll compare the newly read building name with _FloorsBuilding first. If they match and the floor grid already has rows, I'll return without touching the grid. An empty grid still reloads, and so does the blank-building case.

Saving building details is different. RemoveFloorsBeyond and SaveFloorDetails can change the stored floors for the same building, so the grid must be rebuilt. Rather than adding a force parameter to LoadFloors, I'll set _FloorsBuilding to null just before the call in the save handler, so the comparison fails and the grid rebuilds.

A test should add a second building and save it. It should then select that row, set a floor's uses and save the floors. It should check that both messages appear and that the stored floors include the edited uses.